Violations created by the server processor never reach the central side, because 087's GlobalSender only sends records marked as updated, and freshly created violations are not marked that way. Newly detected violations should be sent like any other changed record.

Right now CreateViolation in PSServerBase builds a PSDBViolation from the type and the transaction. It copies over the date, document, cash number, cashier key and cashier name, then returns the object without inserting it. The processor hands it to the writer. Nothing marks the object as changed. 087's GlobalSender picks up only records flagged as updated, so these violations probably sit in the local database and are never sent. The simplest fix is to set IsUpdated to true in CreateViolation itself. Every path that produces a violation goes through this method, so I don't have to remember to set the flag in the writer or in each scenario.

I'll extend the summary comment to explain why the flag is set there. The writer probably persists the flag as it is, but I still need to check that inserting a record doesn't reset IsUpdated. In the standard-scenario test that already writes two violations, the test should assert that every written violation has IsUpdated true after it is read back from db.Violations.